The model enums our rendering code depends on have had their members renamed. For example, the workbook render-area types are now Book, Sheet and Range, the scheduling area type has ActiveSheet, and the floating-object finder has AllOnSheet. The PDF printing code for scheduled and on-demand reports still uses the old names, so it no longer builds. It needs to compile against the new names and behave exactly as before: a scheduled whole-book report aimed at one sheet still prints only that sheet, and range reports still print only their range. One more PDF renderer choice is also needed in the list of renderers.

Right now the PDF path checks `WebBook.RenderAreaTypes.Workbook` together with `RenderAreaType.ActiveWorksheet` to decide when to narrow a whole-book report to one named sheet. When it narrows, it sets the book to `ActiveSheet`. It then maps Workbook to the "book" area string and anything else to "activesheet". Further down, `RenderAreaTypes.Report` decides whether the print range comes from `EvaluateRange(webBook.RenderArea)` with an unrestricted print area. The floating-object finder is built with `ObjectsToFind.All`. None of these member names exist any more, so every one has to move to its new counterpart. The mapping is Workbook to Book, ActiveSheet to Sheet, Report to Range, ActiveWorksheet to ActiveSheet, and All to AllOnSheet.

I'm only changing the references, not the logic. The area strings "book" and "activesheet" stay as they are. So do `forcePrepareReport`, the sheet lookup through `webBook.Worksheets[areaToRender]`, and `GetAll = true` on the finder. The same renames run through the scheduler, the web form renderer and the preparation step. There, what used to be Normal or RenderAll is now Book, and I have to keep this file consistent with them. Otherwise a report that is narrowed here could be prepared differently over there. I still need to confirm that `AllOnSheet` finds the same set of objects that `All` did. If it is narrower, charts or pictures inside the print area could drop out of the PDF.

For the renderer enum, I'm putting the new `PdfDocumentServices` member at the end, after `FastPdf`. That leaves the positions of WkHtmlToPdf, SpreadsheetGear and FastPdf unchanged in case their numeric values are stored anywhere. Any switch or dispatch over that enum probably needs a look so the new value isn't silently handled by a default branch.

Tests should cover three things. First, a book-type report scheduled for a named sheet becomes Sheet rendering, with that sheet active and the "activesheet" area. Second, a sheet name that doesn't exist leaves the book rendering as a whole. Third, a Range report prints only its evaluated range.